Copying a quote from either the in-use or the overdue tab can leave the screen in a bad state. If the server call that supplies the new ID fails, the copy carries on with an empty ID. If the name is too long, the copy aborts but the form stays in copy mode. A copy of a quote without formulas can pick up the formulas of an earlier copy. After a load error, row selection stops updating the detail view. A server failure inside a loop shows the same error box again and again. Dialog forms are never freed. Each failure should stop cleanly and leave the form usable.

The copy routine sets `flag = 1` early, calls `CloseSort`, and reads `TabName` from the selected tab. It then branches on whether the tab is the in-use quotes or "已过时报价". Each branch fills `drDisp`, imports the chosen row into `CopyRow`, and builds a new quote name. It returns early when `strqeName.Length > 25`. That return leaves `flag` at 1 and leaves `indexCpoy` at its current value, so later logic probably still treats the form as mid-copy. I'll keep the value of `flag` from before the assignment and restore it on every early exit. On the name-length exit I'll also reset `indexCpoy` to 0.

The empty-ID case works the same way. `QDR_ID` is probably filled by a server call made earlier. When that call fails, nothing stops the branch, and it goes on to import the row and select against `dt_Disp`. I'll check `QDR_ID` right after `drDisp` is filled and before `ImportRow`. On an empty value I'll show "访问服务器失败", restore `flag` and return. That way nothing gets copied under a blank key. I still need to check whether filling `drDisp` before that check has any side effect that also needs undoing.

For formulas, `dt_clone` is only set when `Utility.GetRowCount(dt_Formulas) > 0`. Otherwise it keeps whatever an earlier copy left in it. Resetting it to null everywhere would also work. I'd rather mirror the current shape: copy the table when it exists, even an empty one, and set null only when `dt_Formulas` is null. That way later code still sees a table whenever one was loaded. Both tab branches need the same edit.

In the loading method, the try block ends by attaching `FocusedRowChanged` handlers to `gv_OverDueQprice` and `gv_UsingQprice`. The handlers are probably detached earlier in that block. An exception in between skips the re-attach, so selection stops driving the detail view. Simply adding the handlers in the catch could double them when the exception happens after they were already re-attached. So in the catch I'll detach first and then attach. Removing a handler that isn't there does nothing, so this leaves exactly one subscription either way.

The loops that show "访问服务器失败" from a catch keep going after the failure. One outage then produces a message box per item. Adding `break` ends the loop after the first failure. This is needed here and in the other screens that use the same loop, with the same one-line change. For the search dialogs, I'll call `frm.Dispose()` only after `dt_price` and `dicSelect` have been read. For the other dialog, I'll dispose `form` at the end of its block, after `ShowDetail`. Wrapping these in `using` would be tidier, but explicit calls keep the existing structure.

A test should cover several cases. An empty `QDR_ID` in either tab should leave `flag` unchanged and `CopyRow` empty. A name over 25 characters should restore `flag` and zero `indexCpoy`. Copying a formula-less quote right after one with formulas should leave `dt_clone` empty or null, never stale. A forced exception during loading should still let focus changes refresh details, and each handler should fire exactly once. A simulated server failure in the loop should show the error a single time.